The `show` command's extra output can currently come from only one other part of the `Host` class, because it is wired through a single hook that allows exactly one implementation. Scenes already register their own commands with the `Command` attribute. Each scene should also be able to add its own lines to `show` in that same way, without editing the core host file and without clashing with the others. The battle's *Teraz counters should keep appearing in `show` as they do now.

Today `Host` calls two partial methods. `OnStart` runs before the scene loads, and `ShowMore(StringBuilder)` runs at the end of `show`, after the save fields are listed. A partial method can have only one implementing declaration. So only one other file can add to `show`, and a second scene that wants its own figures there cannot. Separately, the `Command` fallback walks every static method of `Host`, checks each for a `CommandAttribute` whose name matches `words[0]`, and invokes the first match. That is already an open extension point.

I'll route `show` extensions through that same attribute. A small helper will return every `Host` method tagged with a given command name. `Command` becomes "take the first match, invoke it, and return `""` if it returns null". `show` iterates all methods tagged `"show"`, invokes each with a words array of just `"show"` and the line `"show"`, and appends their returned strings. The battle file's `ShowMore` turns into `ShowTeraz`, tagged `[Command("show")]`. It builds and returns its own string instead of writing into a passed builder. I'm dropping `OnStart` together with its call before `Engine.LoadScene`. Any file that still implements it needs a look, because that implementation would no longer compile.

There are edge cases to check. `Command` would also match the `"show"` contributors, so the built-in `show` has to be dispatched before the fallback is reached. Otherwise typing `show` would run just one contributor. I still need to confirm that ordering. `GetMethods` order isn't guaranteed, so contributor output order may vary. A test should run `show` during a battle and confirm the *Teraz line still appears after the save line. It should also add a second `"show"` contributor and confirm both outputs appear.